Dribbling commentary for team A's ball carrier is supposed to fire only when the carrier is within 0.5 of z = 0, 10, 20 or 30. It also fires everywhere at z ≤ 0.5, including all negative z. That floods the commentary. Only the four narrow bands should qualify.

In DribblingAIGuide, the check reads currentBaller's z position and compares it against four marks. Three of the tests use Mathf.Abs(posZ - mark) <= 0.5f. The first one is posZ - 0f <= 0.5f with no absolute value. So it is a one-sided bound: every z at or below 0.5, whether -0.3 or -40, counts as "near zero". The existing comment even admits this. The intent is clearly the symmetric band, so the bug is just the missing Abs on the first term.

The fix is to wrap that term in Mathf.Abs like the others and trim the comment that describes the loophole. I am keeping the structure as it is rather than turning it into a loop over the marks, to keep the change minimal. A test should place the carrier at z = -0.4 and 0.4 and expect commentary. It should place the carrier at -0.6, -10 and 5 and expect none. The bounds at exactly ±0.5 still qualify.